The time-off worksheet page does not build cleanly. Its setup is split between two places, and its calendars have no data to bind to. The page should open showing the current month and today's date, change months on swipe, and keep content clear of the iOS notch.

The page's constructor in this file calls InitializeComponent and sets the iOS safe area. The other partial file of TimeOffWorksheet declares a second parameterless constructor that calls InitializeComponent and assigns the binding context. It also repeats the XamlCompilation attribute, which this half probably already carries, so that needs a check. Two constructors with the same signature is a build error. I'll keep the single constructor here, move the binding-context assignment into it, and drop the duplicate constructor and attribute from the other half. The _viewModel field stays declared there.

The assignment must come after InitializeComponent so the XAML-built controls exist before they bind. It sets both BindingContext and the typed field to the same instance. The model lives in a new ViewModels namespace, so I'll add that using here and change the old ViewModel reference elsewhere. A test should check that after construction BindingContext is the same instance as _viewModel, that MonthYear and SelectedDate start at today, and that the left and right swipe commands move the month by one.